The configurator code now moving into this project needs its own working folders: temporary XML, the configurator and its device-configuration and e-mail-notification subfolders, extras, extra software, binaries, e-mail attachments, the firmware repository and data. The shared folder manager knows none of them today, and the configurator also refers to some existing folders by other names. The folder manager should know every folder the configurator uses, each under the application data folder with the right lifetime. Callers should be able to exclude folders at start-up by naming folder types directly rather than passing a raw number.

Today the folder manager fills `foldersDB` during initialisation, one `Folder` per `FolderTypes` value. Each entry has a path under `AppDataFolder_BT` and a `FolderAttributes` lifetime of Permanent, Temporary or Session. The last registration is `MessagesFolder`, and after it `inited` is set. `InitAppFolders()` forwards to `InitAppFolders(0)`, which probably takes an int mask of folder types to exclude. The enum is a set of power-of-two flags, with `MessagesFolder` at 65536 as the highest. The values shown skip 8192 between `GuiTemplateWorkingFolderLocalizer` (4096) and `Localizer` (16384).

The configurator brings its own folder needs. Its new `ExceptionManager`, `AppAttributes` and `GenericUtilities` live in `calravia.WSConfig.Configurator`, and `ExceptionManager` leans on the common static managers. Its code probably asks for folders through names such as `TempFolder`, `Vault`, `ServerMailConfigFiles`, `configuratorFolder`, `Log` and `EmailFiles`. I plan to register the new folders in the same initialisation block. `TemporaryXml` goes into the free 8192 slot. The rest continue upward from 131072 to 67108864, each a single bit, so they still combine into an exclusion mask and stay well inside an int.

For the configurator's alternative names I am adding enum aliases instead of renaming every call site. `TempFolder`, `Vault` and `ServerMailConfigFiles` all equal `TemporaryFolder`, because the project is unpacked and its mail.conf and certificate are read there. `configuratorFolder` equals `AddDevConf`, `Log` equals `LogFolder`, and `EmailFiles` equals `EmailNotificationFolder`. A separate enum or a mapping table would split the folder vocabulary in two. Aliases keep one key space, so no second `foldersDB` entry is created, and `Dictionary.Add` cannot throw on a duplicate. The catch is that excluding an alias excludes its target. Also, `ToString()` on an aliased value may return either name, so I should still check whether anything logs, parses or compares folder-type names as strings.

Order matters for nested paths. "configurator" is registered before "configurator/conf" and "configurator/extra/6", and "extras" before "extras/6". That way, if folders are created or cleaned in registration order, a parent exists before its children. `TemporaryXml` sits at "tmp/xml". I still need to look at whether "tmp" is already the path of an existing folder, or whether a nested path is created in one step anyway. Lifetimes follow use: `BinFiles` and `FWRepository` are Permanent, `ProgramfilesEmailGateAttachments` is Session, and the working and extras folders are Temporary. I must confirm the Temporary cleanup will not delete anything the configurator expects to persist.

For callers I am adding an `InitAppFolders(FolderTypes)` overload that casts to int and forwards. Callers can then write `FolderTypes.Configurator | FolderTypes.Data` instead of a magic number, and existing int callers are untouched. I also need to verify that 8192 was not being passed anywhere as a raw mask bit before, since it now means `TemporaryXml`.

`InternalsVisibleTo("calravia.tests")` lets tests reach the configurator's internals. A test should pin that every new type has a registered folder whose path lies under `AppDataFolder_BT` with the intended attribute. It should check that the non-alias new values are distinct single bits and do not overlap the existing ones. It should assert each alias equals its target and resolves to the same folder. Finally, it should confirm that passing a `FolderTypes` combination to the new overload behaves exactly like passing the same int.